A walk-in pickup that respawns misbehaves. Its item should come back only after the player has rested through a day, not on a timer. Each pickup should add a full, separate amount to the inventory, so ammo goes 5, 10, 15. Today the stored stack can be tied to the pickup's own item, which later clearing or respawning may change.

Today `ItemPickup` passes its own `itemInstance` straight to `DelusionInventory.StoreItem` and then calls `NullifyItem`. The inventory then probably holds the same object the pickup keeps. When the pickup is cleared, or respawns and is picked up again, that shared reference can change or double-count what is already stored. I'll pass `itemInstance.CloneItem()` so the inventory gets its own copy and the pickup's template stays intact for respawning. `PlantPickup` has the same pattern, so it gets the same clone. Cloning at the call site is narrower than changing `StoreItem` to copy everything it receives, which might affect other callers.

`CheckRespawn` gates on `respawn.respawnTimer <= 0`. Respawn should follow rest, so I'll check `respawn.daysUntilRespawn` instead. I still need to confirm that resting actually decrements that field. A test should walk into the ammo pickup and check that the model stays hidden after resting until dawn. After each rest to noon it should reappear, and the stored amount and the fact should both reach 5·n.